The SP-upgrade label for each dice slot shows the player's current SP instead of what that upgrade will cost. Also, other parts of the UI do not refresh when a dice is created. Players need the real upgrade price, and upgrade affordability kept in sync.

Right now the loop that fills the SP panels sets SpGradeTexts from IDAmdSPGrade[id] but writes m_Player.SP into SpUpgradeTxt[temp]. So every upgrade button shows the player's held SP, which is already on HoldSp, rather than a per-dice cost. I'll have that label use a per-dice cost lookup, GetUpgradeSp(id), keyed by the same id used for the grade. That keeps the cost tied to the dice type and its level. The alternative is computing the cost inline in FightMng, which would duplicate pricing logic that belongs with the player.

The two early-return branches after a dice is bought update DicePriceTxt and HoldSp, then return. Anything else that depends on the player's SP or dice state, such as upgrade buttons, never hears about it. I'll broadcast EventCenter.EventKey.OnDiceLevelUpdate in both branches before returning. Listeners probably need registering elsewhere. PVPAppearCTRL now passes SP rather than a fixed 10 to MonsterCreate. A test should check that the label equals the cost for that id, and that buying a dice fires the event.